The test helper that answers modal dialogs is not reliable enough for the new tests that load images and save symbol groups. At present it answers a dialog on the timer tick that first sees it, often before the dialog is fully built. It can only confirm with OK, and under Mono a click on the dialog's button can be ignored, so the test hangs or records the wrong result. Tests need dependable OK, Yes and No answers for message boxes and file dialogs, each answered exactly once, so the image and save flows can be tested end to end.

Right now `Mit_Dialogen` polls every 100 ms with a WinForms `Timer`. It collects every modal, visible form that was not open at the start and calls `Antwort(f)` right away on the tick. It never adds the form to `Offen`, so while a dialog is still open every later tick will record its text again and call the answer again. `OK` presses `AcceptButton.PerformClick()` if there is one, and otherwise sets `DialogResult`. There is no way to answer Yes or No.

I see two problems. The first is timing: the tick can fire while the modal loop is only starting and the dialog's controls are not yet set up. The second is Mono. Without a window manager the dialog is never the active window, and Mono then ignores `PerformClick`, so the dialog never closes.

The fix for timing is to put the form into `Offen` as soon as it is seen, so it is handled once. Then I start a one-shot `Threading.Timer` at 300 ms. It marshals the answer back with `f.BeginInvoke`, so the answer runs inside the dialog's own message loop after the dialog has settled. I keep those timers in a list so they are not collected before they fire; they probably also need disposing once the action ends. For clicking, I want a shared `Klicken` that searches the whole control tree for a `Button` whose `DialogResult` matches. For OK it also accepts the `AcceptButton`. It calls the protected `Button.OnClick` through reflection, which does not depend on the form being active. If there is no such button, it falls back to setting `DialogResult`. This keeps any Click handlers on the button running, which simply setting `DialogResult` would skip. `Ja` and `Nein` are thin wrappers around it. The reflection call needs `BindingFlags`, so the `System.Reflection` import has to be there.

One edge case: a nested button whose `DialogResult` is OK but which is not the accept button still matches, which is fine. The tests that rely on this are the image-load test through `OpenFileDialog1` with `OK`, and the save test, which checks that the captured texts include "erfolgreich gespeichert". Together they cover that each dialog's text is captured and that the flow returns instead of hanging.